The menu-building code in ChoiceMenuScreen (and its sibling partials and MainMenuScreen) is cluttered with casts that add nothing. `(int)` is wrapped around `GameClient.ServerRegion` and `GameClient.ServerIndex` wherever they are compared or used as array indices, and `(object)` around the screen comparisons. This makes the server clamping and label-building logic hard to read and inconsistent between files. I want these reads written plainly and consistently everywhere. Menu behaviour must stay exactly the same: the same clamping, the same server label text, and the same conditions for resetting the main menu lists.

The present code in ChoiceMenuScreen repeats the same preamble in RebuildMainMenu, BuildGiftMenu and BuildCharacterListMenu. It compares GameClient.ServerRegion against ServerGroups.Length - 1 and resets it to 0 when it is too large. It then compares ServerIndex against the selected group's Length - 1 and clamps it to that last entry. After that it builds DetailLabel.Name from Strings.ServerPrefix, a literal and ServerGroups[region][index]. Every one of those reads is written as (int)GameClient.ServerRegion or (int)GameClient.ServerIndex. Near the top, the check that decides whether to call MainMenuScreen.ResetAllLists casts both sides of each screen comparison to object.

None of this is a functional bug; the problem is noise. The other partials already drop the cast on one index but not the other, so the same expression is spelled three different ways across files. One of them also assigns (sbyte)0 to ServerRegion. That hints at how narrow the field's type is, or was, and I should confirm its current declaration. If it is int, the casts are pure redundancy. If it is a smaller integral type, C# still promotes it to int implicitly for the comparison with Length - 1 and for array indexing. Either way, dropping the casts leaves the arithmetic unchanged. I'll strip them uniformly, along with the (TileSheet)null, (byte) and (FrameRenderer)this casts in the sibling files, so every partial reads alike.

The one place that needs real care is the (object) casts. Casting both operands to object forces reference equality. Written plainly, != on GameClient.CurrentScreen against LoginScreen and StartScreen would pick up any operator overload defined on the screen type or its base classes. Before removing those casts I need to check GameState and its ancestors for an overloaded == or !=. If there is none, the comparison is reference equality either way and the rewrite is behaviour-neutral. If there is one, the casts are doing work and must stay. The null check on CurrentScreen is already written without a cast, so it stays as it is and needs no such look.

I considered an alternative: introducing a local for the region and index, or pulling the clamp-and-label preamble into a helper, since it is copied across three methods and several files. That would reduce duplication more. But it is a larger structural change with more room to shift behaviour, for example if a method later mutates the globals between reads. I'll keep the scope to removing casts and leave the structure alone.

For edge cases, the clamp order matters and stays as is: the region is fixed first because the index bound depends on which group is selected. A region past the last group resets to 0. An index past the end of its group becomes Length - 1 rather than 0. The header branch still keys off ClientSession.StatusText.Length > 1 in these methods. The MainMenuScreen drawing code that indexes ServerGroups[region][i] and [index] gets the same treatment. Its float casts on DrawHolderScaled arguments can go only if that parameter accepts the int expressions implicitly, which needs a check.

A test should pin down the observable behaviour. With more region than groups, the region becomes 0. With an index beyond the group, it clamps to the last entry. DetailLabel.Name equals the prefix, the literal and the expected server name. ResetAllLists fires only when CurrentScreen is non-null and is neither the login nor the start screen. The test should pass identically before and after the cleanup.